In the Friend screen's invite-event popup code, the UI root is first copied into a local variable that is used only once, as the parent for the new popup window. This adds clutter. The code should read more directly, with no change in how the popup is created or behaves.

Right now the method loads the pfb_PopupWindow prefab and stores appUIMgr.Instance.m_goRootUI in goRootUI. The only use of that local is the NGUITools.AddChild call that creates the popup. After that it sets the window type to Friend_InviteEvent and gives the object a fixed name so OnClickBackBtn can find it with GameObject.Find. The local adds nothing. It isn't null-checked and isn't reused. So I'll pass appUIMgr.Instance.m_goRootUI straight to AddChild and drop the variable.

Behaviour stays the same. The root is still read once, at the same point, before AddChild, so the evaluation order doesn't change. If goRootUI turns out to be used further down the method, I have to keep the local. I need to check that before removing it. A test should confirm that the popup is still parented under the root UI, gets the Friend_InviteEvent type, and can be found by its fixed name.